The theme picker and the code around it still talk about "games" even though the feature is about themes. The field holding the previewed selection, the import call, the root-directory helper and the selection methods all use game-era names. The result is an opaque boolean named A and comments like "Reset Game", which makes the picker hard to follow and easy to misuse. The theme-related API should use theme vocabulary throughout, with no change in behaviour: listing, previewing, importing and reselecting themes should work exactly as they do today.

Today the picker keeps its live preview in a field called CurrentGame. When the selection changes, it calls ResetGame on the old preview, creates a new ThemeSelection, and feeds it the selected item through LoadGame. It then builds the preview image path from AppPaths.GameRootDirectory(), UseGameName() and a fixed suffix from the string table. Importing calls ThemeManager.LoadGameArchitecture and stores the result in a bool named A, then compares it with true. The list refill enumerates the directories under GameRootDirectory and reselects the entry whose name comes from ThemeManager.GetCurrentTheme().UseGameName(). None of this is wrong as logic. The names simply describe something else, and that is the whole problem.

I'm renaming rather than wrapping. Adding theme-named aliases next to the old methods would leave two vocabularies alive and double the surface to maintain. So CurrentGame becomes CurrentTheme, ResetGame becomes Reset, LoadGame becomes SetName, and UseGameName becomes GetName. LoadGameArchitecture becomes ImportTheme, and GameRootDirectory becomes ThemesDirectory. LoadGame only records a name, so SetName describes it more honestly than something like "load". The import result gets a meaningful local name, imported, and the redundant "== true" goes away. I'm also fixing the "Reset Game" comment, since it would otherwise contradict the code.

Every caller of the renamed members has to move too. StorageHelper uses the root directory plus ThemeManager.DefaultTheme when it ensures directories, so that call switches to ThemesDirectory. I'm also taking the chance to make other AppPaths and UiHost accessors PascalCase, GetBinFolder and GetHandle, which touches SyntaxEditorHost. Any remaining uses of the old names elsewhere in the project still need a search, because a missed one is a compile error. The path still relies on the directory ending in a separator. The existing comment notes this, and the renamed directory helper has to keep that contract.

Since behaviour must be identical, a test should check a few things. The directory listing after an import has no duplicates. The previous preview is reset before a new one is created. The preview image path concatenates ThemesDirectory, the name and the suffix exactly as before. When nothing is selected, a fresh selection is still created and the picture keeps its last image. The current theme is reselected after the refill.